When the daily play (daily bonus) screen appears on restart, playing the reward's collect animation raises exceptions, because the screen's collect animation has no clip to play. The screen should play its collect animation cleanly, with no exceptions, and still award the coins and advance the day as before.

In Boot there is a chain of type checks that fills in pieces each screen needs at start-up. cGameplayScreen gets a clip for m_PowerupFlashAnimation, and cTitleFTUEScreen gets canvases on its buttons. cDailyPlayScreen has no branch, so its m_CollectAnimation probably has a null clip when the reward is collected, and playing it throws. The fix is one more branch in the same chain that sets m_CollectAnimation.clip to an AnimationClip loaded from Resources under "UI/DailyPlayCollect". I load it instead of creating an empty clip as the power-up flash does, because the collect animation presumably has real content. I still need to check that this asset exists at that path, since Resources.Load returns null otherwise.

The branch has to sit before the cTitleFTUEScreen case and stay an else-if, like the others. The daily play test should assert that Play.Exceptions is empty right after the daily bonus screen shows. It should still check that coins equal 10 plus the day-0 reward and that the day counter becomes 1.